The warranty report viewer's Excel, Word and PDF export buttons call the export helper under a name (ConvRepTo) that no other report viewer uses. The stock, expenses, profit/loss and sales viewers each use yet another name. All report viewers should reach the shared export helper through one consistent entry point, so warranty exports keep working and the export code stays maintainable.

Each of the three warranty export handlers builds a new ExportReport and calls ConvRepTo. The arguments are the ProdWrnty table, the title "iPOS - Warranty", the report name "WarrantyReport", a format tag, a description and an extension (".xls", ".doc" or ".pdf"). The other viewers pass the same six-argument shape but call ExportReport, exportReport, ExportToExcel or ExportToFile. That means the helper is called under several unrelated names. I could add aliases on ExportReport for every name, but that keeps the drift alive. Instead I'm pointing every viewer, this one included, at the single method ExportReportToPdf. The arguments and the surrounding If/Else guards stay exactly as they are.

The method's name suggests PDF only, yet it receives "Excel" and "Word" with their matching extensions. I still need to confirm it actually switches on the format argument rather than always writing a PDF. I'll also check that no caller of the old names remains anywhere in the project. A test should press each of the three warranty buttons and check that the saved file uses the requested format and extension, along with the warranty title and report name.